The table data editor should compile under an older C# language level that has no null-conditional operator, for example on a build setup that only supports C# 5. It must still fall back to a 100-row page without settings and stay quiet without a message service.

Right now `InitEditor` reads the paging size with `ifsp.GetSettings<GeneralSettings>()?.SqlPagingCount ?? 100`. In the catch block it calls `ims?.ShowErrorDialog(ex)`. Both use `?.`, which the older compiler rejects, so this file does not build there. Other files probably use the same operator and need the same treatment. That still needs a sweep.

I'll store the settings object in a local. The limit becomes 100 when the settings are null and `SqlPagingCount` otherwise. This matches today's behaviour only if `SqlPagingCount` is a plain int, which the current `?? 100` does not show, but I'll confirm it. If it were nullable, I'd need to keep the fallback for a null value. The catch becomes an explicit `ims != null` guard. Paging and error handling should not change. A test should pin down two cases: with no `GeneralSettings`, the view is built and populated with a limit of 100; and when the query throws with `ims` null, no exception escapes.